Remove redundant casts from the VisuPress pressure-visualization code. In the PlantaPress COP diagram call, `leftSensorIndex` and `rightSensorIndex` are still cast to int before being passed to `GetBitmapImageWithCopDiagram`. Related casts elsewhere have the same problem. These casts add noise and hide the real types. Behaviour and output must stay exactly the same. Only readability and consistency with the rest of the cleanup should improve.

Both branches of the COP rendering call `matrixSensorsAnalyseFrame.GetBitmapImageWithCopDiagram`. One branch passes the tared mass points and the other passes the raw ones. Each branch wraps `leftSensorIndex` and `rightSensorIndex` in an `(int)` cast. The comment says the sensor indices stay 0 and 1, while `leftIndex` and `rightIndex` carry the device positions. The device indices are passed without a cast, so the method apparently takes ints in those slots. The same pattern runs through the rest of this cleanup: `(ushort)` on client ids, `(int)` on `VisualizationCount` and `GetFramesCount`, and `(float)` on values that are probably already float.

My plan is to drop the cast in both branches and leave every other argument untouched. Before I do, I have to check the declared types of `leftSensorIndex` and `rightSensorIndex`. If they are already int, removing the cast changes nothing. If they are a wider or unsigned type, the call would stop compiling, or overload resolution could pick a different method. I also need to look for other overloads of `GetBitmapImageWithCopDiagram` that one of them might bind to instead. I see no runtime edge cases. A test only has to show that the rendered COP image is unchanged for both the tared and raw paths, with `mirrorRight` set and unset.